The controller's GET device endpoint no longer builds cleanly. It names the complete-controller DTO through a partial "Messages" path that does not resolve reliably, and it imports a responses namespace that is probably gone or unused. The project must compile, and the endpoint must still return the device state.

GetDevice asks _controllerState with a GetDeviceState message and a 30-second timeout, expecting Messages.CompleteControllerDto. It then returns the result as JSON using DefaultJsonSettings.JsonOptions. The bare "Messages." prefix depends on how C# resolves a partial namespace from inside NorraVio.Controller. Because NorraVio.Device.Messages is imported and there is also a nested NorraVio.Device.Messages.Messages namespace, that lookup is fragile and probably fails or becomes ambiguous. The NorraVio.Device.Messages.Responses import seems to serve no purpose here, and it may no longer exist.

I will spell out the full type name, NorraVio.Device.Messages.Messages.CompleteControllerDto, at the single call site. I could add a using alias instead, but the type is used only once, so the full name is clearer and touches no other import. The timeout and serialization stay as they are. Other files in the same sweep also drop stale usings or repoint aliases. A test should confirm the project builds and that GET returns the serialized controller DTO.